The Vera backend and mount services still depend on the old CytaLin logging interface, but the logging library they are meant to use is now AbLog. Until every Vera operator, factory and service takes the AbLog logger, they cannot be wired to the current logger. That blocks building and testing backends end to end.

VeraContainerOperator imports CytaLin.Commons.Interfaces, keeps an ICytaLin field, and takes an ICytaLin in its constructor along with the source path. The behaviour it wraps around VeraCryptWrapper has nothing to do with the logger type. It only stores the logger, so switching to IAbLog from AbLog.Commons.Interfaces is a type swap. I could add a shim that adapts ICytaLin to IAbLog, but every caller has to move anyway. Keeping two logging contracts alive would only spread the confusion.

VeraBackendFactory has to change with it, since it passes the logger down. So do VeraMountService and VeraMountPointService, which take ICytaLin directly. In VeraMountPointService I'll keep the _cytaLin field and parameter names for now, to keep the change small. The new tests build the backend through VeraBackendFactory with a null logger and null date provider. The operators must therefore tolerate a null logger, and that probably needs a look wherever _logger is used. The tests should then pin down container creation with its progress steps, password-change results, and mounting.